In Run.Update, a local variable just copies _timeElapsed and is used only once, to compute the score as the remaining time. It adds noise without meaning anything different. The score should read directly from the elapsed-time field, with behavior unchanged, so the frame logic is easier to follow.

Each frame, Update adds Time.deltaTime to _timeElapsed. It then copies that value into passTime and computes progress from _timeElapsed. Inside the branch, it passes gameDuration minus passTime to GlobalObject.Instance.updateScore. Nothing writes _timeElapsed between the copy and its use, so passTime always equals _timeElapsed. The copy is redundant, and it suggests a snapshot distinction that doesn't exist. The other visible reads of the field, in progress and UpdateRestTime, already use it directly.

I'll delete the local and pass gameDuration minus _timeElapsed straight to updateScore. This matches how the rest of Update reads the field. Nothing else in the method depended on passTime. The results are the same, so there are no new edge cases. A test, if any exists, should check that updateScore receives the remaining time each frame and that the score reaches 0 when the timer runs out, as the existing comment says.